The field for the "confirmTradeRequest" trading-mode menu item has a name that only looks like it starts with a Latin "C". The character is actually a different, non-ASCII lookalike. Searching for the name, typing it, or referring to it from new code fails in confusing ways. Please give it a plain ASCII name that matches its sibling fields, without changing how the trading-mode menu behaves.

Today the three checkable trading-mode items are held in fields. Two of them, _miOneClickTrading and _miDoubleClickTrading, are ordinary ASCII names. The confirm-request one is spelled with a lookalike character in place of the "C". It compiles because every use repeats the same character. The trouble is that anyone typing _miConfirmTradeRequest gets an unknown-identifier error, and text search misses it. The fix is a rename to the ASCII spelling. The menu header key "confirmTradeRequest", MiOctModeOnClick, and the order in which the items are added under _miOneClickTradingMainItem all stay exactly as they are.

The field is declared in one partial class file. It is used where the item is created, registered in _lstMiH and added to the parent menu. It is also used where IsChecked is synced from Config.OneClickTrading. All of these must change together or the build breaks. I'd rather rename the declaration and fix each use than add an alias, because keeping the odd name anywhere defeats the point. I still need to search the whole project, including XAML and any reflection or name-based lookups, for other occurrences of the lookalike spelling. For testing, a clean build proves no stale references remain. A quick check that opening the menu under each OneClickTradingModes value still checks the right item confirms the behaviour is unchanged.